The script driver that plays the player's part can call component methods, type into input fields, wait and print the screen, but it cannot tap anything in the world. Scripts therefore can't drive the map's debug walk or any other tap-driven interaction. I want a script line that taps an active object by name, optionally at a given world point, so those flows can be exercised from scripts.

Today the command switch handles "type" by joining the middle words into the field name and taking the last word as the text. Anything it doesn't recognise falls through to Call, which resolves Class.Method on an active component. Nothing reaches objects that respond to taps, such as the map ground the debug walk lands on. I'm adding a "tap" case. Object names can contain spaces, so I treat the last three words as coordinates only when there are at least five words and all three parse as floats. Otherwise every word after "tap" is the name. I parse with the invariant culture so a script reads the same on any locale, and I add the System.Globalization using for that.

The object is found with FindObjectsOfType<GameObject> and First by exact name, which matches how "type" finds its field. The actual tap goes through Engine.Tap, with the point passed as a nullable Vector3 so omitting it leaves the choice to Engine.Tap. That method still needs checking or writing so it hits colliders such as the new Ground box. A test should pin down three cases: a multi-word name with and without coordinates, and a name whose last word happens to be numeric.